In the 2D mask script, the handler that switches the mask to the top orientation has a misspelled name ("Orerientation"). It does not match its sibling handlers for the right and front orientations. That makes it harder to find by search and looks sloppy. The handler should be spelled correctly, and nothing about how the mask behaves should change.

TwoDimensionalMask has three private handlers for orientation input: ChangeToTopOrerientation, ChangeToRightOrientation and ChangeToFrontOrientation. Only the top one is misspelled. It is private, and the method group is used in two places besides its declaration. OnEquip subscribes it to the "TopOrientation" action in the "2DMask" map, and OnUnequip unsubscribes it. The name is only a typo, but it breaks the pattern of the other two handlers, and anyone searching for "Orientation" handlers could miss it.

I am fixing it with a plain rename to ChangeToTopOrientation, applied to the declaration and both references together. The rename has to reach all three places. If OnEquip and OnUnequip referred to different names, the code would not compile. And because the subscribe and unsubscribe must use the same method group, leaving one of them out of step is not an option. The method is private, so other classes probably do not call it by name. Still, I want to check that nothing reaches it through reflection or a string-based event binding in a scene or prefab. The method body stays exactly as it is, so the orientation switching keeps working the same way. A quick manual check is enough: equip the mask, press the top-orientation binding, and confirm the orientation changes. Then unequip it and confirm the binding no longer fires.